The duplicate-code check for user exception codes matches the given code with LIKE. Codes containing wildcard characters match other codes and trigger false "already exists" results. The check should flag only a code that is exactly equal to an existing one, still excluding the record being edited.

The uniqueness check builds a where collection. It excludes the caller's own UserExceptionCodeKey with NotEqual, so a record being edited does not match itself. It then compares UserExceptionCode.Code to p_sUserExceptionCode with RelOps.Like and calls Load. The existing comment already admits that wildcards in the given code widen the check. A code containing % or _ can therefore match unrelated codes and be reported as a duplicate. I could escape the wildcard characters before passing the code, but that depends on how the operative renders LIKE. Switching to RelOps.Equal states the intent directly, so I'll do that and drop the outdated comment.

Case and trailing-space behaviour under Equal depend on the database collation. That probably still deserves a look. The self-exclusion and the note about the load-failure flag stay as they are. A test should pin down two things. A code like "A_C" must not collide with an existing "ABC". An exact duplicate must still be found, and a record must not conflict with its own key.